The upload status callbacks pass the final "state" argument as the bare numbers 1 (finished) and 0 (uploading). These values are part of the contract with script callers, so the numbers should come from the same shared definitions the rest of the plugin uses for upload states. That keeps the native side and the script side from drifting apart and makes each callback's meaning clear.

Two places build the StatusON callback payload. The completion path fires when the response status code is at least 200 and below 300. It sends opCode, TotalBytesToSend, a fixed percent of 100, TargetAddress and a literal 1. The progress handler matches the upload across the dictionary entries and sends OpCode, TotalBytesToSend, percentToComplete, TargetAddress and a literal 0. Script code depends on those last values to tell a finished upload from one still in progress. Hard-coded numbers give no clue to that, and they can fall out of step with whatever the plugin defines elsewhere for upload states.

I will use EUExConstants.Constant_FinishUpload for the completion payload and EUExConstants.Constant_Uploading for progress reports. I will also reword the comments so they stop quoting the numbers. I still need to check that those two constants equal 1 and 0. If they do not, script callers comparing against the old literals would break. Nothing else needs changing. A test should trigger one progress event and one successful completion, then check the fifth element of each payload against its constant, while the first four elements stay as they are.